The action catalogue lists the agent-invoice actions under "All Agents Moves (Invoices & Payments)", but it has no entries for creating/posting or cancelling agent payments. Those payment actions exist in EnumActions but have no catalogue row. So they cannot be granted, shown or logged like every other action. Every action should appear in the catalogue.

The catalogue builder adds one row per action with a display text, the EnumActions value and its parent. Under Files_AgentsMoves_All it currently adds only "Create & Post Invoice" (Files_AgentsMoves_AddInvoice) and "Cancel Agent Invoices" (Files_AgentsMoves_DeleteInvoice). Files_AgentsMoves_AddPayment and Files_AgentsMoves_DeletePayment have no rows, even though the parent's text promises payments too. I'll add "Create & Post Payment" and "Cancel Agent Payments" as siblings of the invoice entries, with the same parent. I'll place each beside its invoice counterpart so the tree reads in pairs. The comment naming the parent and the display texts also needs updating to mention payments.

A spot check for a single action won't catch the next missing entry, so the catalogue test should be general. It should assert that every EnumActions value except AllActions (0, the root) has a row with that serial. That covers these two gaps and any later ones. It is still worth checking whether other enum members lack rows and would now fail that assertion.